In the lottery draw (抽選会), the final number in the range can never be picked, so a ticket holding endnum can never win. The animation's delay scaling is also wrong for ranges that do not start near zero. The draw should be fair across the whole inclusive range, and the slowdown should build evenly from start to end.

In the spin loop, l is computed as Int((m / (endnum - startnum)) * 3). That uses the absolute value of m rather than its offset from startnum. For a range like 1000 to 2000, l is already large at the very first number. The existing comment admits this: at m = 1500, l is 4. The Sleep for each step therefore depends on where the range happens to sit, not on progress through it. Measuring from startnum fixes this, so l runs from 0 at startnum to 3 at endnum, whatever the offset.

The winner comes from r.Next(endnum - startnum), whose upper bound is exclusive. The walk from startnum to startnum + a therefore stops at endnum - 1 at most. Adding 1 to the argument makes endnum reachable and keeps the draw uniform over the inclusive range. A test should pin down that a falls between 0 and endnum - startnum inclusive, and that l equals 0 at startnum and 3 at endnum for an offset range.